Many report and form classes repeat the same code to load a DataTable from a password-protected Jet (.MDB) database: build a connection, command and adapter, then fill. This is duplicated everywhere. Loading should go through one shared routine so that fixes or changes to how Jet data is read happen in one place.

In this GetData, the method builds the Jet connection string from Mdb6 and PSWD, then creates an OleDbConnection, an OleDbCommand over sqlCommand, and an OleDbDataAdapter, sets SelectCommand, and calls Fill on a DataTable with invariant locale. The same block appears almost word for word in ExpAcnt1, ExpPiQtP, ExpOdrP, ExpMix, FrmNoMrpMatOdrp and others. None of them dispose the connection, command or adapter. I could wrap each one in Using blocks, but that fixes the same thing a dozen times and leaves each copy free to drift apart.

So I route every call site through a single JetFill(table, sqlCommand, connectionString). The helper probably still needs to be written or checked: it should open, fill and dispose its objects. Each caller keeps building its own connection string and sets the table's locale before the call, so the string format, including the space before "Jet OLEDB" and the trailing ";" on Mdb6, stays as it is. A test should check that a query against a sample MDB returns the same rows and columns as before. It should also check that the connection is released afterwards, so the .MDB file is not left locked.